Every test that builds MainScene currently pastes its own copy of the HUD setup. That setup covers the TopHUD and HUDTop text and image nodes, the bottom bar layout with its buttons and top panel texts, and the toast. CityPageTests, DashboardTests and CreateTeamTests each repeat it, and the copies have drifted in button order, in which images they include, and in whether they patch the live layout or the prefab. The shared MainScene builder should produce a scene that is complete enough for a reply's user data to show. Each test should then add only what its own page needs, so new tests no longer copy the boilerplate.

Right now Scenes.buildMainScene stops at what GameManager's start needs on the offline token. Once a reply carries user data, the HUD texts, the fill bars, the bottom bar layout's top panel texts and buttons, and the toast all have to exist with their components. Each test fills these in itself. In CityPageTests, buildMainSceneWithCityPage runs two frames and then adds Text components under TopHUD and HUDTop. It also looks up "PageLayout(Clone)" under parent_panel and attaches a PageLayoutController there, so it patches the copy GameManager already made, not the prefab. It hangs the toast under parent_panel. DashboardTests patches page_layout_prefab instead and fills UpObjs/DownObjs with the prefab itself. CreateTeamTests does yet another variant. Three slightly different scenes is the real problem.

I'll move all of this into buildMainScene, on the prefab, before GameManager starts. That way the copy GameManager places under UICanvas already carries the PageLayoutController, the six buttons and the three top panel texts, with no patching after the fact. I'm not adding a shared helper that tests call after building, because that would keep the post-start patching that forces CityPageTests to look up the clone by name. The HUD texts (HUDTop/Header/Text included) and the three images, with TopHUD/Profile/Image/ProfileImage now present for everyone, go under page_layout. The toast moves under PopupCanvas/ToastPanel, which fits its role better than parent_panel, and starts inactive.

Once that's in place, CityPageTests only runs its frames and builds CityPage. The comment must say it holds only the city page. DashboardTests.mainScene becomes the token, the BackGroundTasks and a call to buildMainScene. CreateTeamTests keeps its page and hand pointer. Any test that still adds a Text or Image onto a node that already has one would fail in AddComponent, so I still need to check the other callers of buildMainScene.

The city page tests should keep passing unchanged, which pins down that the layout GameManager copies under UICanvas carries the PageLayoutController, its buttons and its top panel texts. The dashboard and team creation tests should still show a reply's user data in both HUDs and still toast, which pins down the shared scene.